Removing a recurring appointment's pattern from the scheduler storage leaves its exceptions behind, such as changed occurrences, so they keep showing up in views as orphaned items. Deleting a pattern should remove its exceptions with it. Clearing the collection or replacing an item should also go through the normal removal path, so storage and views stay consistent.

Right now the collection's RemoveItem removes the source object and raises a Remove change for that single item, and the appointment collection's OnCollectionChanged only forwards it and queues a StorageAppointmentsChanged refresh. Nothing looks at the item's type, so when a Pattern goes away, its exceptions stay in the collection. Also, ClearItems and SetItem come straight from the base Collection, which skips our RemoveItem/InsertItem overrides. Clear and indexer assignment therefore never touch the source or raise our notifications.

I'll handle the cascade in the appointment collection's OnCollectionChanged. On a Remove of a Pattern, I reset PatternController for that item and then remove each exception returned by GetExceptions for its RecurrenceInfoId. Putting it in the removal notification means every removal route gets the cascade. That includes Clear, which I'll make call RemoveItem from the end, and SetItem, which I'll make insert then remove at index + 1. I still need to check whether GetExceptions returns a live enumeration that changes while I'm removing from it. The test should mark occurrence 3 as a ChangedOccurrence, remove the pattern, and assert the week has no appointments.